The kept total of seconds played never grows by itself. Anything that wants it has to remember to add the time, and it goes wrong when play is paused. Saving the record also rewrites several first-time flags from values held in memory, which can overwrite what a scene has just written. The groom-dress index is read only once, when the record loads. GameData should report time played over all sessions, including the current one, without help from callers. Saving should keep that time and leave the scenes' flags alone. The groom index should always match what is kept. Leftover bookkeeping nobody reads should go.

Today GameDuration is a plain get/set wrapper over the "GameDuration" float in PlayerPrefs, so it only grows if some caller adds to it. SaveRecord writes isFristOpenInvitation, isFristShowTimeEndOpenMiniStore and FirstFromCover from memory back into PlayerPrefs and then calls Save. LoadRecord reads those flags once, along with CurrentGroomDress, which has a private setter. So whatever a scene writes to PlayerPrefs after loading can be overwritten by the stale in-memory copy on the next save, and CurrentGroomDress can go stale the same way.

For time played, I want GameData to own the clock. I'll keep a session start mark, set it in LoadRecord, and make GameDuration read-only: the kept value plus Time.unscaledTime minus that mark. SaveRecord folds the current total into PlayerPrefs and moves the mark to now, so saving twice never counts the same seconds twice. I use unscaledTime instead of time because the dance scene pauses by setting Time.timeScale to 0. Scaled time would stop counting during a pause, while the player is still in the game. Dropping the setter means any caller that assigned GameDuration must change, and I still need to find and remove those.

SaveRecord will no longer write the first-time flags. The scenes keep those flags in PlayerPrefs as they change them, and I'll say so in the method's comment. LoadRecord still reads isFristOpenInvitation and isFristShowTimeEndOpenMiniStore, but I stop loading FirstFromCover there. Before relying on this I have to check every place that sets these flags and make sure each one writes PlayerPrefs itself. Probably FirstFromCover should read PlayerPrefs directly, the way CurrentGroomDress now will. CurrentGroomDress becomes a getter over PlayerPrefs "CurrentGroomDress" with default 0, so it can't drift from what the dressing scene kept.

While I'm here I'll trim things nothing reads. DanceSceneResult stops counting "DancePassedTimes". I should search for readers of that key first, but I expect none. NewGroom drops the name and the "Groom" object tag, which means GroomData and any code using those fields need a look. The PurchaseStoreProduct lookup becomes a lambda, to match the store controller's new lookup.

BgMusicResourceName can follow the naming rule the switch already spells out. CoverAndMap maps to "Audio/bg_cover_map", and every other type maps to "Audio/bg_" plus its enum name in lower case. For Dance_Entrance, Dance_Select, Dance_Music and Dance_Finished that gives the same paths as before. The edge case is any other enum value. The old default sent it to the cover music, but now it would become a path derived from its own name. I need to confirm GameBgMusicType has no other members, or that matching audio assets exist for them. A table would be safer against renames, but the rule is already uniform and a comment documenting it keeps the convention visible.

Tests should pin down the following. GameDuration grows with unscaled time even while timeScale is 0. Calling SaveRecord twice in a row doesn't change the reported total. After a save, the kept PlayerPrefs value equals what GameDuration reported. A flag a scene writes to PlayerPrefs survives a later SaveRecord. CurrentGroomDress follows PlayerPrefs changes without reloading. BgMusicResourceName returns the exact paths above for each enum value.